The non-blocking OK/Cancel message box starts its work through a delegate's BeginInvoke and gets the answer back through EndInvoke and the remoting AsyncResult type. On the runtime the UI probably targets now, that pattern is not supported. I want the box to keep working the same way: it opens, runs in the background, and hands its result to the caller's callback.

Right now the show method stores the handle from `worker.BeginInvoke(callBack, null)`, and the next call checks that handle to allow only one box at a time. `EndMessageBoxAsync` casts the result to the remoting `AsyncResult`, takes the `ShowMessageBoxDelegate` back out of it, and calls `EndInvoke` inside `Application.Current.Dispatcher.Invoke`. Asynchronous delegate invocation and `System.Runtime.Remoting.Messaging` probably don't exist on the newer runtime, so this is the part that breaks. I'll run the worker with `Task.Run` and attach the callback with `ContinueWith`. A `Task` is itself an `IAsyncResult`, so I can store it in the same field and pass it to `callBack` without changing either signature.

On the end side, I cast to `Task<MessageBoxResult>` and read `.Result`, still inside the dispatcher call. The callback only runs after the task has finished, so `.Result` should not block there. One difference: a fault now comes out wrapped in an `AggregateException` instead of being rethrown as it was, so callers that catch exceptions still need a look. A test should check three things. The callback receives the task. `EndMessageBoxAsync` returns the worker's `MessageBoxResult`. A second request made while the first is still pending is refused.